The attachment upload code in the client service layer has some misleading local names. A variable called getCloudInfoTask holds a task that is awaited on the very next line and never used again. A variable called getFileTask actually holds the attachment file model returned after awaiting, not a task, and that value is what the method returns. These names make the flow harder to read and suggest unawaited work that does not exist. The code should read clearly, with no change in behavior.

Both upload paths in this service start FileTransferUtilities.UploadFile on a pool thread with Task.Factory.StartNew, passing _controler.SetProgress for progress reporting. Each stores the returned task in getCloudInfoTask and awaits it straight away into cloudPostResult. That temporary adds nothing. In the second method, the result of awaiting _attachmentWebApiService.GetAttachmentFileById is stored as getFileTask and later returned. The name says "task", but the value is the already-awaited file model, and a reader could easily assume the method returns something still pending.

My plan is to await the StartNew call inline into cloudPostResult in both places. I will also rename getFileTask to attachmentFile and update the return to match. I am keeping Task.Factory.StartNew rather than switching to Task.Run. The comment above the first call explains that the work runs on a pool thread, and changing the scheduling API is a separate decision from tidying names. The IsOpen checks, CloseAsync calls, parent dialog re-show and exception handling all stay as they are, so ordering and error propagation are unchanged. Inlining the await moves no code across a try boundary.

The same pattern shows up elsewhere. GetToken wraps ExchangeUserCredentialForToken in a task variable and returns the awaited result, and a status check builds its ServerTime path in a variable with an unclear name. I will clean those up alongside this one. No new tests are needed, since behavior is unchanged. Any existing tests on the upload and registration flow should pass as they are, still checking that the returned FileModel is the one fetched by file id.